Several send tests call Tick() and then poll the database until a count reaches an expected value. When something goes wrong, the test just hangs until the wait gives up and reports nothing about the actual count, and the polling makes the tests slower and less predictable. The tests should instead check the rates, availability log and reservation counts once, right after the tick, and report the expected and actual values when they differ.

Right now each scenario calls Tick() and then wraps a Count query in Wait, retrying until the SdRates rows with WebUpdated = 512 reach 28, the SdAPILog rows containing "<availability>" reach 2, or the SdReservations rows with WebUpdated = 512 reach 3. The comment above the availability wait assumes work runs on per-venue threads that finish after Tick returns. If Tick already blocks until all venue work is done, and I need to confirm that in the harness, the polling only hides problems: a wrong count looks like a timeout, and a count that briefly passes through the target value could let the test go on early. A plain Assert.Equal after Tick gives a deterministic check and a failure message with the real number, so I prefer it to tuning the wait.

In the culture test, the Wait sits inside the try block so that de-DE stays the thread default while it polls. Once the check no longer waits for background work, only Tick() needs the culture. I move the assertion after the finally block, which resets DefaultThreadCurrentCulture to null, because a count query should not depend on culture. I also drop the now-misleading comment about threads. The assertions that follow each check (the day span, no SdRates rows left with WebUpdated <> 0, "rateplan BB" in ApiOutput, the setbeds lines) stay as they are. If these tests turn flaky after this, it means Tick does not fully wait for its work.